The print-item classes depend on a collection type called `TWD` and call members on it named `FA` and `ZA`. These names say nothing about what the type and members do, which makes the print-layout code hard to read and maintain. We want the collection and those operations to have descriptive names, with no change in behaviour.

Today `BasePrintItemArrow` takes a `TWD` presenter in its constructor. Its setters for the arrow ends and the end position both call `Presenter.FA()` after storing the new value. From how it is used, `TWD` holds print items for a layout, `FA` redraws after a property change, and `ZA` copies items from another list of the same type. I plan to rename the type to `PrintItemCollection` and the members to `Refresh` and `MergeFrom`. I will put the type under `Lanvemex.Vision.Views.Translations.DataAccess`, which each using file then has to import. This is a pure rename. Adding wrapper types or aliases would keep the unclear names around.

The change touches many files. That includes the constructors of `BasePrintItem`, the text, table and vector-shape items, each `FA` call site (including the `Parent.FA()` calls in the table class), and the layout that constructs collections with `ZA`. The doc comment in the layout's `Create` still names the old type, so its wording needs updating too. Other callers of `TWD`, `FA` or `ZA` probably exist and still need a check. A test should confirm that setting `ArrowEnds` or `EndPosition` still triggers exactly one refresh on the owning collection. It should also confirm that `Create` from a customer layout still copies the header, footer and body items.